Two button helpers in ConfiguredSetDevice point at the wrong columns of the ConfiguredSetButton view. GetButtonConfiguredType reads TypeGUID rather than the configured button type. The default-publish path writes the publish option to PublishOptions rather than the Publishing column. Callers get the wrong button type, and new standard buttons do not get the default publish setting. Both should use the view's real fields.

GetButtonConfiguredType claims to return the configured button type for a button, but it asks GetButtonValue for View.ConfiguredSetButton.Fields.TypeGUID. The field that matches its name and return type is ConfSetButtonType. The publish default has a similar problem. It converts the "Default_Publish_Option" system setting to DirectoryLine.Publish_Options, then calls SetButtonValue with Fields.PublishOptions, while the view's column for this is Publishing. Related code is being moved to the current schema names (GUID, SetButtonFeatureGuid, Active_Or_Suspended and so on), and these two calls are the leftovers here. The fix is to point each call at the matching field. I will not add a translation layer, because the other call sites reference schema fields directly. GetButtonConfiguredType keeps its channel default of 1. The setter still targets Me.PrimaryKey with ButtonType.Standard.

Any other uses of TypeGUID or PublishOptions across the project still need a look. A test should check two things. First, GetButtonConfiguredType returns the ConfSetButtonType value for a known button on channel 1. Second, after the default-publish branch runs, the standard button's Publishing column holds the converted setting value.